When a field group has fields without a display order, they are sorted by their short description in the current culture. If any field has no text entry for that culture, the sort throws and the group fails to load. Such fields should still appear, sorted without error.

When any entry in fieldGroup.GroupFields.Entries has a null DisplayOrder, the code orders the entries by the DescShort of the entry text whose Key matches CultureRepositoryUtility.CurrentCultureID. SingleOrDefault returns the default pair when there is no match, so Value is probably null, and reading DescShort on it throws during the sort. The existing comment even records this. The smallest fix is to read Value with a null-conditional. A missing text then gives a null sort key instead of an exception. The default string ordering probably puts those entries first. I prefer this to filtering such entries out, because dropping them would hide fields. SingleOrDefault still throws if a field has two entries for the same culture. I am leaving that case as it is.

The same pattern appears in the entry-sorting code in another file, and I am fixing it there too. One spot there uses First() on EntryTexts, which throws on an empty collection, so it becomes FirstOrDefault() with the same null-conditional. A test should build a group with a null DisplayOrder and a field that has no text in the current culture. It should check that sorting does not throw, that all fields are kept, and that the remaining fields are still in DescShort order.